The test setup wizard no longer compiles. The transducer entries it reads are now indexed directly by test slot, and the chained `.Item(n)` form it uses for that slot no longer works. The file also imports the iPlot pen-type enum, which it never uses. The wizard has to build again and still find each test slot's status.

Today the wizard reads a slot's status as `FormMain.Common.TransducerList.Item(Id).Item(n).TestStatus`. It does this in the loop that offers vacant or active slots for `Common.IFC_MEM_TESTS` tests, and in the check that disables `TextBoxTestName` when the chosen slot is `Done`. Other partials of `TestSetupWizard` and `HomeScreen` are switching from `.Item(i)`, `TestList(i)` and `TestInfoList(i)` to a plain `(i)` on the transducer entry. So the entry now probably has a default indexer over its tests, and the chained `.Item` no longer resolves. I'll use the same `Item(Id)(n)` form here so every partial matches.

I'm also dropping `Imports Interop.iPlotLibrary.PenType`. Nothing in this file seems to use it, and I don't need to check the rest of the class, because an Imports statement only applies to the file it is in. The index stays `nSelectedrowId - 1` for one-based test codes, and it is only read when the id is greater than zero. A test should confirm that choosing a slot whose test is done still disables the name box, and that the slot combo lists only vacant and active slots.